The comments above the tests in StageBattleJobTests start with short codes such as J25, J23, J09, J03 and J08. These codes point to a numbering scheme that a reader of the tests cannot look up or make sense of. They clutter the descriptions and make each test's comment read as if it relies on some outside document. Each comment should describe in plain words what the test plays through and expects. The codes should go, and the wording should still read naturally without them. Nothing about the tests' behaviour should change.

The comments on these tests open with labels like "J25 battle and result, J23 campaign stages", "J25 and J26:", "J09:", "J03:" and "J08:". One comment also has a "J23:" in the middle, marking where the description moves from the 1-1 and 1-2 exp gain on to 1-3 to 1-5 and the chapter clear. Nothing in the file explains these codes. The descriptions after them already say what each test covers, for example the story before 1-1's first fight, or ann's character (Bryn) shown at home after ben's fight. So the codes add noise and add nothing a reader can use.

I'll remove each code and repair the sentence it sat in. Sentences that started with a code now start with a capital: "Battle and result, campaign stages", "The story that...", "After ben's first fight...", "With the tutorial switched on...". The code in the middle of the exp comment can't simply be deleted, because the text would then run two separate steps together. I'll write "Then 1-3 to 1-5 won" so the order still reads clearly. I'm keeping all other details as they are: the config references (config/playerexp, config/global's UseNewHand 1), the numbers, and the account and hero names. Shortening or rewording those isn't the point of this cleanup.

These are comment-only edits, so no assertions or test data change and no new tests are needed. The same J-codes probably appear in comments in other test files too. Those files need the same pass so the codebase is consistent. I'll search for the pattern across the project to catch any I'd otherwise miss. A build and a test run should pass exactly as before.